The send window sometimes sends mail it should not. A non-zero exit from 7‑Zip goes unnoticed, so a mail can go out with a broken or missing archive. The MAPI path accepts an empty password or the literal "Passwort", and it drops the CC address. Cancelling a contact picker wipes the recipient, password or CC the user already typed. The rename hint shows up even when no renamed file is attached. The signature file can also stay open if loading it fails. Sending should stop on these errors, and user input should survive a cancel.

Today Send_Mail starts 7z, waits for it, and treats only a failure to start it as an error. Even then it only shows the message box, logs, and carries on building and sending the mail. The exit code is never read, so when 7z runs but fails, the mail goes out anyway, with a stale archive or none at all. The MAPI branch has the same pattern twice. In all four places I treat an exit code other than 0 as a failure by throwing into the existing catch. That way the same message and log entry appear. Then I close the process and return, so nothing is sent and the window stays open for the user to fix things. Reusing the catch keeps one error path instead of two message boxes.

The MAPI branch checks only the recipient and subject. With an empty password, 7z would ask for one on its own console. The process runs with CreateNoWindow, and WaitForExit blocks the UI thread, so the app would probably hang. I give the MAPI branch the same password checks the SMTP branch has: empty, and the literal placeholder "Passwort", which passes the character regex in RibbonButton_Send_Click. I also give it the Bisque highlight for the password box. The regex comment in RibbonButton_Send_Click says the empty password is caught only in the SMTP branch, and the SMTP check's comment says the MAPI branch skips it. Both comments need rewording. The MAPI branch also ignores TextBox_CC. I add the CC when the box is not empty, using AddRecipientCC on the MAPI helper. I still need to check that this method exists there and accepts a single address string the way AddRecipientTo does.

Button_AN_Click and the second picker handler write the dialog's email and passwort into TextBox_An and TextBox_Passwort before they look at abbruch. A cancelled dialog therefore overwrites what the user typed. I move those two assignments into the not-cancelled branch. The cancel branch keeps its existing effect on the format checkboxes, so I leave it alone. The CC picker gets a simple guard on abbruch for the same reason.

In the SMTP body, the rename hint depends only on checkBox_Umbenennen. The renamed .msm file exists only when "Als EXE" is chosen, though. With ZIP or plain 7z, the mail would tell the recipient to rename a file that is not attached. I make the hint require CheckBox_Exe as well.

The signature load in the constructor opens a FileStream and closes it by hand. If Load throws, the catch runs and the stream is never closed. That probably keeps signatur.rtf locked against the settings window, which writes the same file. Wrapping the stream in using fixes this without changing behaviour on success. The settings window gets the same treatment for its load and save.

Tests should check several things. A 7z run that exits non-zero must show the error and send nothing, on both the SMTP and MAPI paths and for both archive variants. The MAPI send must refuse an empty password and "Passwort", and must mark the password box. A filled CC must reach the MAPI message. Cancelling either recipient picker or the CC picker must leave the typed recipient, password and CC unchanged, while cancelling a recipient picker still switches the format checkboxes as before. The rename hint must appear only when both EXE and rename are checked. A corrupt signatur.rtf must not leave the file locked.